Once the owl cabinet puzzle is complete, the six statues placed on their correct bases are supposed to become locked in place. In the second inventory area, their pickup behaviour stays active, so a player can still lift a solved statue. The completion step should switch off pickup for those statues, the same way the other I2 puzzles do.

When TestComplete finishes it plays the "Lower Owl Cabinet Camera" cutscene. It then calls GetComponent<PickupItem>() on area1statue4 through area6statue3, disables each result, and turns off each BoxCollider. The other I2 controllers, candle and book, now look up I2PickupItem, so the statues in these scenes probably carry that component and not PickupItem. If so, the lookup returns null and the .enabled assignment throws. That means none of the colliders are ever disabled, not even the first statue's, and isComplete is never set. The fix that matches the sibling controllers is to ask for I2PickupItem on each of the six statues and leave the collider handling unchanged.

I considered finding some shared base type so one lookup covers both kinds. The other I2 controllers simply name the concrete type, and that keeps this controller consistent with them. The puzzle-room tests take the item component type as a generic parameter, so they can build statues with either type. The test for the I2 variant should confirm several things after the correct placements: isComplete becomes true, each statue's pickup component is disabled, its collider is off, and no errors are logged.